The match test suite has a test asserting that autofill yields a cause with id 23, and that sending every autofill cause produces event 40 and never event 1. This test should go, with the related board and tutorial test trimming. The other match tests must keep running as they are.

Today AutofillGivesBrewCausesTheRulesAccept starts NewGame(5, 2, 2), plays one human pick and runs the EngineLoop for 2 steps. It then asks bridge.CauseMakerHelper.GenerateAutofill for causes, requires one with id 23, and sends each one. Finally it checks that no event with id 1 appeared and that an event with id 40 did. It depends on raw numeric ids and on the autofill helper's exact output. That makes it fragile to any change in how autofill builds its causes, which the companion test cleanup probably touches. I am deleting the test outright rather than rewriting it. A rewrite would need a settled statement of what autofill should guarantee, and I do not have that.

The next test, ACauseTheRulesRefuseGivesTheInvalidMoveEventAndLeavesTheSave, still uses Start and NewGame, so those helpers stay in use. PlayHumans may have had this test as its only caller. That needs a look so no unused helper is left behind. Nothing new needs pinning. The remaining suite should just still compile and pass.